For Calrivan actuators, the torque-with-safety-factor box always shows the lbs-in figure, even when the torque unit combo is set to Nm. With Nm chosen, the user sees an unconverted number beside Nm labels, and the actuator re-sizing it triggers works from a mismatched figure. In Nm mode the box should show the value converted to Nm and rounded to a whole number, like the other torque displays. In lbs-in mode it should keep matching what the user typed.

In the Calrivan branch, `dTorqueWithSafetyFactor` comes from `CalcTorqueWithSafetyFactor(dTorqur, dSafetyFactor)`. The text box, though, is always filled by running the same calculation on `txtTorque.Text`, with no check of `cboActTorqueUnit`. The stored d* torque fields are kept in lbs-in across the form. So when unit 102 (Nm) is selected, the box shows a lbs-in value. This is the same class of bug I'm fixing elsewhere: the RPBTC fields and the available-torque boxes either skip the conversion or apply it twice.

I'll branch on `cboActTorqueUnit.SelectedValue == 102`. In Nm mode I'll pass the lbs-in `dTorqueWithSafetyFactor` through `ConvertStemThrust("lbs-in", "Nm", ...)` and round it with `Math.Round`. That matches the unit-change handler, which now rounds the same conversion. Otherwise I'll keep the existing text-box-based calculation, so lbs-in mode still reflects what the user typed. I won't convert from `txtTorque.Text`, because in Nm mode that box may already hold a display-unit value, which would convert it twice. Setting the text fires `txtTorqueWithSafetyFactor_TextChanged`, which re-sizes the actuator. I should check that this handler reads the Nm text correctly in 102 mode. I also need to update the comment to cover both units.

Tests should cover:
- Nm mode shows the rounded conversion of the lbs-in value.
- lbs-in mode output is unchanged.
- An empty `txtTorque` still gives "0" in lbs-in mode.